Several small methods in RingManager and nearby Unity classes compute a value, store it in a local, and return it on the next line. The extra names add clutter. They should be simplified to return or use the expression directly, with behaviour unchanged.

In RingManager, ColorForIndex picks boldColors[index % boldColors.Length] into baseColor and then returns it. TextColorForIndex works out colorIndex and chooses finalTextColor for the last palette slot, otherwise the bold colour. It puts that choice in textColor before returning it. Neither local is read a second time or changed, so each can become the return expression itself. colorIndex stays, because the condition and the array lookup both use it. The comment about the last entry stays as well.

The same cleanup applies in StreamSpawnManager's random act copy, ScreenshotManager's render texture assignment, and ScoreDisplayer. In ScoreDisplayer, objectScale is never read and objectGap only aliases objectSize. The modulo, the ternary and the constructor copy stay as they are, so no edge case changes; a negative index behaves exactly as before. A test should check that colours for a few indices, including the last palette slot and a wrapped index, are the same as they were.